Loading accomplishments for general tracks in the browse-songs view model is broken. The failure message key, the context object and the log text are passed to `FetchUncached` instead of to the default failure handlers, and the message key comes from `Labels`. Failures of this background refresh should use the shared app resources string and log the track ids, without blocking the sheet.

Right now the accomplishments refresh calls `_webRequestManager.FetchUncached` with the request lambda plus `this`, `nameof(Labels.ApplicationAnUnexpectedErrorOccuredMessage)` and a log message. It then calls `.WithDefaultFailureHandlers()` with no arguments. Elsewhere, as in the profile picture code, `FetchUncached` takes only the owner and the lambda, and the owner, resource key and log text go to `WithDefaultFailureHandlers`. This call site follows an older shape. The key also needs to come from `AppResources`, which the other view models in this set now use instead of `Labels`, `Tags` or `ResxHelper` properties. So I add `using Welrito.Mobile.Resources` and reference `AppResources.ApplicationAnUnexpectedErrorOccuredMessage`.

I'll move the three arguments into `WithDefaultFailureHandlers` and keep `.RemoveDefaultBusyHandling()` and `FetchAsync().ConfigureAwait(false)`, so the refresh still doesn't block the sheet, as the comment says. The log text still joins the ids with commas. If `Labels` is referenced anywhere else in this file, that probably needs the same switch. A test should check that a failing request reports the `ApplicationAnUnexpectedErrorOccuredMessage` key and a log line containing the ids, and that no busy indicator is raised.